The Silverlight plugin's graphics and UI code carries many casts that do nothing: derived segments cast to PathSegment before being added, shapes cast to UIElement, literals cast to byte, and enum flags cast to int. They hide intent and make the code harder to read. Remove them without changing behaviour.

In the figure-building loop, each PathBSplineSegment becomes a BezierSegment and each PathLineSegment becomes a LineSegment. Each one is cast to System.Windows.Media.PathSegment before it goes into figure.Segments.Add. Both types already derive from PathSegment, so the implicit upcast is enough and the cast only adds noise. I drop the casts at both Add calls. The code that builds the points, with the tl offset and the casts to the custom segment types, stays as it is. Those downcasts are needed because segment is switched on by type name.

The same cleanup applies elsewhere in the plugin. The rect added to canvas.Children loses its UIElement cast, the 255 alpha loses its byte cast, the double cast through object to LineNode goes, and so does the Object cast on button.Tag. For the modifier checks, I do the bitwise AND directly on ModifierKeys rather than on ints, which gives the same truth values. No test should change. A build plus a smoke test that renders a figure with line and curve segments confirms it.